SPDAT intake listings leave out records saved under some of the newer VI-SPDAT intake types. An assessment recorded as a family VI-SPDAT (type 15) or a youth VI-SPDAT (type 14) does not appear when the family or youth VI-SPDAT lists are pulled, either for the current organization or across organizations. The general VI-SPDAT list also leaves out types 14, 15 and 16. Staff then think these assessments are missing. The lists should include intakes of these types alongside the older ones in the same family, general and youth groups, so reporting and follow-up stay complete.

The retrieval code filters `drSPDATIntake.Get()` by hard-coded `IntakeType` values before it applies `applyFilters` and maps each result through `SPDATMapper.ToWCFMeta`. For the organization-scoped family branch it keeps types 4 and 6. For the organization-scoped youth branch it keeps 10 only. In the unscoped branches, `SPDATTypes.SPDATVI` takes 3, 5, 4, 6 and 10, `SPDATVIFamily` takes 4 and 6, and `SPDATVIYouth` takes 10. Types 14, 15 and 16 are never matched, so intakes stored with those codes are silently dropped from every VI listing.

The fix is to widen each predicate. Family gets 15 in both the org-scoped and unscoped paths. Youth gets 14 in both. The general `SPDATVI` branch gets 14, 15 and 16. I am reading 14 as the newer youth code and 15 as the newer family code because of where they go. 16 goes only into the general VI list, so it is probably a newer single-adult code. If so, the org-scoped general VI branch, which lies outside the range I am editing, may also need 16 (and maybe 14 and 15) added. I need to check that before I finish. The same goes for any other place that switches on these codes, such as the mapper or the save paths.

I could pull the magic numbers into a shared set or enum so each group is defined once. The code already repeats inline literals in every branch, though, and a minimal change that keeps the current style is easier to review. Adding values to the `||` chains keeps the LINQ expressions translatable by the query provider, which is a real concern because the predicate runs before the expression reaches `AsEnumerable`. A `Contains` over a local array would probably translate too, but it adds risk without much gain.

Tests should insert intakes of types 14, 15 and 16, plus the older types, and check three things. The family list returns 4, 6 and 15. The youth list returns 10 and 14. The general VI list returns all eight types. In the org-scoped paths, intakes from another `OrganizationID` must still be excluded. Each list must also still leave out full SPDAT types outside these sets.